When two walls join and the end (or beginning) of the left wall meets the right wall, the joint goes wrong if left side 2 crosses right sides 0 and 2 but misses side 1 or side 3. The crossing point for the missed side is left unset, and the cleared wall side and rebuilt segments come out wrong. The joint should still be built with a correct crossing point, or refused cleanly if no crossing exists.

In both the end-meets and beginning-meets branches, the block guarded by rightSegment0 and rightSegment2 being non-null goes straight to clearing a wall side (side 3 at the beginning, side 1 at the end) and rebuilding segments. It relies on interPt1 and interPt3 holding real crossings. When rightSegment1 or rightSegment3 is null, the segment test found no hit, so those points are probably still defaults. The joint is then built from meaningless coordinates. The single-hit cases further down already handle a miss by intersecting infinite lines with Intersection2.IntersectionTwoLines, so I follow that instead of adding a new rule here.

Inside that guarded block, before any side is cleared, I fill in each missing point. If rightSegment1 is null, I intersect the left segment line with rightSegment0's line and store the result in interPt1. If rightSegment3 is null, I do the same with rightSegment2 into interPt3. I use leftSegmentEnd in one branch and leftSegmentBeginning in the other. When the lines are parallel, Hit is false and I return false. Doing this before the Clear calls means a failed join leaves the walls untouched. A test should cover a join where side 2 misses the short sides: the rebuilt points should lie on the extended lines. A parallel case should return false with the segments unchanged.